When a task starts on a market while the last other task on that market stops at the same time, the new task can stop getting market updates, such as fills. A task opening on a shared market should keep getting updates whatever other tasks do in the meantime.

In EngineHost, the start and resume paths get the shared EngineMarket from the instrument manager first. Then InitAsync runs, which is awaited and writes the worker row. Only after that does the path call instrument.Subscribe(worker) directly. If the last listener releases the market during that await, Release sees the instrument idle and takes it out of the dictionary. The new worker then subscribes to an orphaned instrument. A later GetAsync creates a fresh one, so this worker probably never hears the market.

I'll send both paths through the instrument manager's Subscribe instead. It re-adds the instrument by MarketId and subscribes under the same lock that Release uses, so an unsubscribe-and-remove cannot fall between the re-add and the subscribe. Just retrying GetAsync would not close that gap. The test should hold the second worker in AddWorkerAsync, stop the first task during the hold, and then check that a fill still reaches the second task's entry executor.